Each miles redemption at checkout reaches the LifeMiles partner twice: the same request XML goes out once as a SOAP call and once as a plain HTTP post. Only the post's reply is read. A customer's miles should be redeemed exactly once per payment, so the request must go out only once.

Right now the miles payment step in the cart process creates `srv_LifeMiles.PostMilesProxyPortTypeClient`. It uses the "PostMilesProxyHttpsSoap12Endpoint" app setting. That client builds its own SOAP 1.2 binding and reads its address from that setting. The step calls `postMilesStr(xml)` on it and throws the result away. It then posts the same `xml` to `MilesRedemptionURLService` through `XMLManagement.postXMLData` and parses only that reply. The partner therefore gets two redemptions. Also, a failing SOAP call would abort the step before the post that is actually used.

I'll keep the HTTP post, because that reply is the one the code already depends on. I'll drop the SOAP call and delete the hand-written client class. With the class gone, the System, System.Configuration and System.ServiceModel.Channels usings are no longer needed. The message contract types stay in the file. I still need to check whether anything else uses them, and whether the endpoint app setting can be retired. The test should assert exactly one miles post carrying the member id, not just that the SOAP stub saw one.